The calculation flow buttons for Restore and Keep Colors are always clickable on the ribbon, even when no calculation flow colours are on the sheet. They should be greyed out unless colours are present, so users see when these actions can do something.

Today GetEnabled returns false only for ExploreDependentsButton, and only when Dependents.Model.TracingDependentsDisabled is set. Every other control gets true, so RemoveFlowHighlightButton and KeepFlowHighlightButton look usable with nothing to act on. The command handler sends both to CalcFlow.Manager.RemoveAllHighlights, with false or true as the argument. I tie their enabled state to Manager.HaveHighlights. Adding one more || clause to the current boolean expression would be hard to read. A switch on the command id puts each rule on its own line and sends everything else to true.

A ribbon callback runs again only when the control is invalidated. So CalcFlow.Manager probably has to invalidate both buttons when HaveHighlights changes: after AnalyzeCalculationFlow adds colours and after RemoveAllHighlights clears them. I still need to check that. Tests should pin three things: both buttons are disabled before any analysis and after Restore or Keep, enabled after an analysis, and Explore Dependents keeps its current behaviour.